In the fast team list, a cell that is reused for a different role keeps its selected state, so the new role wrongly looks selected. A cell should stay selected only while it still shows the same role it was selected for.

Right now `UpdateItem` hides `imgJob`, stores the incoming `RoleSwitchInfo` into `roleInfo`, fills in name, level and head icon, then calls `SetSelect(isSelect)`. That puts the selection back from whatever `isSelect` held before. When a pooled or recycled cell gets a different role, the old selection carries over to it. The comment even says this is the behaviour, that the cell "keeps its selection when it is filled with another role". I want a refresh with the same role to keep the selection, and a new role to clear it.

The smallest fix is to compare the old `roleInfo` with `_roleInfo` before overwriting it, then pass `isSelect && sameRole`. This is a reference comparison, so if the caller builds new `RoleSwitchInfo` objects for the same role on each refresh, the selection would drop. I still need to check how the callers supply these objects. I could compare by an id instead, but I don't know which field is unique, so I'll keep the reference check. The first fill, where `roleInfo` is null, comes out unselected. I'll rewrite the comment to match.

Tests should cover three cases. Re-updating with the same object keeps the selection. Updating with a different object clears it. The first assignment is unselected.